When saving data fails, for example because the target file already exists, nothing tells the user. The save is silently dropped and the user believes their data was written. A failed save should be reported visibly, along with the reason it failed.

The save routine wraps both output paths in a try block. One writes binary through a FileStream opened with FileMode.CreateNew, and the other writes text lines through File.WriteAllLines. The catch is an empty catch (Exception), so any failure is swallowed. The comment already admits this: CreateNew throws when the file exists, and the save is then dropped without any message. The same silence applies to permission problems, bad paths or a full disk. I keep the single catch-all and keep CreateNew as it is. Overwriting existing files would be a behaviour change of its own. What is missing is feedback, so I bind the exception and show a System.Windows.MessageBox with "Saving data failed: " followed by ex.Message. I also reword the comment so it says the catch reports the failure.

One thing still needs a look. If the code after opening the FileStream throws before the stream is closed, the handle probably stays open, and this change doesn't address that. A test should try to save to a path that already exists in binary mode and confirm the message box shows the IOException text. It should also confirm that a successful save shows nothing.